The WCF wrapper methods in this class carry a lot of ceremony. Almost every call to the service first copies the incoming object parameter into a separately named local array (p_data_in_wcf, pDataIN_wcf, pDatain and so on), only to pass that local straight through. One method also stores a result in a temporary just to return it, and the channel setup ends with a pointless bare return. I want these methods tidied so each call reads plainly, with no change to behaviour, exceptions or values returned, which keeps the wrapper easier to review and maintain.

Today each wrapper method (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, and both EjecutarSQL paths) casts its loosely typed input to object[] into a local whose only use is the service call that follows. GenerarRMT goes further and puts the result of com.GenerarRMT in an int r before returning it. The method that swaps the channel aborts the old IClientChannel, assigns serviceWrapper.Channel to com, and then ends with a redundant return. None of these temporaries does anything. They are leftovers that make the code look as if there were a conversion step.

The plan is to put the (object[]) cast directly in the argument position and return com.GenerarRMT's result directly. I keep the explicit cast and do not switch to "as". A comment in ProgramLogin says a non-array input must turn into a COMException through the generic handler. An "as" cast would pass null into the service call instead of throwing InvalidCastException, so it would change which failure happens. The hard cast keeps the same exception at the same point, still inside the try, so the existing catch blocks see it as they do now. I keep the out-parameter locals such as p_data_out_wcf and pDataOUT_out, because C# needs a correctly typed variable for the out argument before copying back to the caller's parameter. I also keep the int r in the EjecutarSQL and ProgramLogin paths, because they assign outputs after the call and before returning.

Edge cases are all about evaluation order. Argument evaluation now happens inside the call expression, but the cast still runs before the remote call and after InicializaServer in the second EjecutarSQL path, so ordering is unchanged. g_data_in is still set before the cast in ProgramLogin.

Nothing outside the file should need to change, since signatures stay identical. A test should check that each method, given a non-array input, ends in the same handled exception path as before, and that valid arrays reach the service and come back through the out parameters and return values unchanged.